Several places in the game code copy the scene's player list into a throwaway local (an ArrayList or a pre-declared variable) just to read the first entry or loop over it once. This is clutter that makes the code harder to read. The same behaviour should be kept with less noise.

In this file, two branches each compute a distance from `_pos` to the first player's graviton. Each one assigns `_ownerPlayer.Scene.Players()` to a local ArrayList named `_players` and then casts `_players[0]` to Player. That local is used only once. Its leading underscore also makes it look like a field, which is misleading. I can index the call result directly and cast it inline. The result is the same, and since `Players()` is still called once per branch, there is no extra work. Behaviour stays the same, including the case where the list is empty and indexing throws.

I'm making the same kind of cleanup in the other files. There, foreach loops iterate `Players()` directly, and one-use locals are inlined so that `using System.Collections` can probably be dropped where it is no longer needed. This needs no new test. A build plus a quick play-through of distance-based behaviour is enough.